If the app is closed while a hearing aid is still in programming mode, the next session does not work properly against that aid, even though the aid reports that it is already in high-performance mode. A hub frame should still reach the aid and its answer should come back with no error. The tests also need a way to reproduce an aid stuck in that state.

Today the simulated aid in the test project answers every control command the same way. It echoes the command's first byte together with its MTU, so a start command (0x00) always looks like a fresh, successful start. Because of that, the tests never reach the access library's "HI already in HighPerformanceMode" branch. That branch calls UpdateConnectionPerformanceSettings and returns its result, but it never sets _hiInHighPerformanceMode. Other code that checks that flag probably still treats the aid as not in high-performance mode, and that is likely why relaying breaks after an unclean shutdown. The fix is to store the result in _hiInHighPerformanceMode and then return it.

To reproduce the case, I'm giving the simulated aid an optional constructor flag that defaults to false, so existing tests keep the current echo behaviour. When the flag is on, only the start command changes: 0x00 is answered with 0x01. Every other control command is still echoed, and data frames are still inverted. This seems better than adding a separate simulator class, because the aid's only difference is how it answers one command. I'm also noting the new behaviour in the class summary. The new test sets the aid up in this state, confirms with Yes and relays the hub frame 10-20-30. It should check that the answer has ErrorCode None and data EF-DF-CF, and that StopProgrammerService still completes afterwards.